The level meter misbehaves once it has been on screen a while. Its System.Timers decay timer keeps firing after the control is unloaded, so hidden meters still do work. When timer callbacks overlap, two threads can run the decay logic at once and corrupt the level and peak values. If brush setup runs again while clipping is latched, the LED can lose its real "off" colour. The pacing between decay runs also slips by however long a run takes. The meter should idle when unloaded, resume when loaded, and decay steadily without these glitches.

Today the System.Timers variant creates m_tmrDecayTimers with m_iDecayTimerPeriodMs, hooks Elapsed to m_tmrUpdateMeter_Elapsed and starts it, and nothing ever stops it. Elapsed is raised on pool threads, and a callback can start before the previous one has finished. decay guards itself only with a timestamp check. It compares m_dtLastDecayTimerCall plus 10000 times the period against DateTime.Now, then runs the steps and sets m_dtLastDecayTimerCall to a fresh DateTime.Now. Two threads can both pass that check before either writes the timestamp. Both then mutate m_fVal, m_fOldVal and the peak together. Because the timestamp is taken after the work, each period is also measured from the end of the previous run, not its start.

I plan a private lock object and a Monitor.TryEnter at the top of decay. A call that finds another thread inside simply returns. Blocking would only queue up stale ticks, and skipping matches what the timestamp check already tries to do. I will read DateTime.Now once into a local and use it both for the comparison and for the new m_dtLastDecayTimerCall, so the wait is a full period from the start of this run. The exit goes at the end of the method. The steps in the try swallow their exceptions, but the assignments to m_fOldVal and the peak sit before the try, outside that protection. I need to check whether they can throw, or move the exit into a finally.

For the lifetime problem I will stop the timer on Unloaded and start it on Loaded, in the same case that creates it. Starting an already running timer on the first Loaded should be harmless. I still need to confirm that this setup runs only once per instance, otherwise the handlers would stack up.

The brush setup reads canvasLED.Background into m_brLEDOff every time it runs. fillMeter swaps that background to a clipping brush while clipping is latched. A second run at that point would record the clipping brush as the "off" brush. Capturing it only when m_brLEDOff is still null keeps the true initial background, and the comment should say "initial".

Tests should cover four things. Decay stops after Unloaded and resumes after Loaded. Two concurrent decay calls advance the level only once. After a rerun of brush setup while clipped, the LED returns to the original background. The interval check uses the start time of the previous run.